The plugin test classes each carry their own copies of small helpers: making a fresh player, building a test food item, stepping frames, undoing config and registry changes. The copies have drifted apart, and players made in tests aren't cleaned up the same way everywhere. Test setup and per-test cleanup should behave the same across the suite.

StatsTests defines its own NewPlayer, which is a bare GameObject with a Player and is never destroyed. It also defines a Food(health, stamina, regen) builder with a fixed 1200 burn time. PlayerStatJobsTests has a different NewPlayer that spaces players out, a Food with a different argument order (health, regen, burnTime), and try/finally blocks to destroy players. UiTests keeps its own undo list, and StatusEffectTests keeps its own Run loop. I'm moving these helpers onto PluginHost and importing it with using static, so every class shares the same shared versions. Each class then implements IDisposable and calls Restore() in Dispose, so whatever a test registers with Undo is rolled back, in reverse order, when the test ends.

The two Food signatures don't match, so the call sites in StatsTests still need checking against the shared one's argument order and burn time. Otherwise the stat values would shift without any error. The shared NewPlayer should also register its own teardown, so tests no longer need try/finally. A test should confirm that food stat totals are unchanged and that no players or modifiers carry over into the next test.